Calibration time in the LCh color-map serialization is wrong. It is meant to be milliseconds since midnight, but the value saved is unrelated and does not fit its 32-bit field. Separately, an empty color map leaves no hue list at all, where a header with zero hues should still be written. Both break round-tripping of saved data.

Right now msecsSinceMidnight is set from DateTime.Now.Ticks. That value is 100-nanosecond ticks since year one, not milliseconds since midnight. When it is cast to uint for timeOfLastCalibration, the value is silently truncated into garbage. Taking DateTime.Now.TimeOfDay.TotalMilliseconds and casting it to long gives what the name promises. It also always fits in a uint, because a day holds fewer than 2^32 milliseconds. I keep the existing cast to uint.

In InstallColors, the early return for map.Pixels.Length < 1 leaves Hues unset. Probably the writer then either fails or emits nothing. Assigning an empty LchObjectHue array before returning keeps the header-with-zero-hues output. Related fixes in other files deal with copying and pixel ordering, where null slots now sort last. A test should check that an empty map serializes with a zero hue count. It should also check that the calibration time stays below 86,400,000.